After a big win, the game should ask players to rate it. The prompt should offer rate, remind me later, or no thanks, and choosing no thanks should stop any later prompts. Right now the example machine the tests run on cannot show this rate window at all, so this part of the flow cannot be exercised end to end. The rate window should become available on that machine. The shared helper that dismisses open pop-ups should also close the rate window the way a player would, by declining, so that tests which spin repeatedly don't stall behind it.

The example setup registers prefabs under machineTag for the symbol, the big win screen, the level-up screen, the alert and the info screen. Anything the game instantiates by name has to be registered there. The rate prompt isn't, so when the game tries to open it after a big win, nothing matching exists. ClosePopUps dismisses only the big win and level-up screens, by finding each with FindObjectOfType and clicking its close button. A rate window left open would probably sit over the machine and block a later spin.

I'll write a RateWindowPrefab in the same style as the others. It's an inactive root carrying a MelriRia.Screen and a RateWindow, with children for rate, remind and close wired to rateBtn, remindBtn and closeBtn. I'm naming the close child "NoThanks" because that button is the decline path. Then I register it as machineTag + "/RateWindow" next to the other pop-ups. In ClosePopUps I'll add a third FindObjectOfType check that clicks closeBtn. I could click rate or remind instead, but rating would leave the game. Remind would probably bring the prompt back, while declining matches the player's "no thanks". I'll say that in the summary comment. Clicking close does depend on RateWindow's close path really recording the decline, and I still need to check that.

The test should spin with reels that guarantee a big win and collect the big win as a player would. It then runs until the rate window appears or the spin ends. At that point the window must exist and the big win screen must be gone. It should also check UniRate's messageTitle "Rate MelriRia" and cancelButtonLabel "No, Thanks". After clicking closeBtn the window should disappear. A second big win must not bring it back, and EngineLoop.Exceptions should stay empty. That pins down both the prompt and the fact that declining is remembered.